The public static method IsReferenceModulationEnabled on ReferenceValuesMultiplexer has a misspelled parameter, "referenceModulationSourveValue". It shows up in IntelliSense and generated docs, and it breaks callers that use named arguments with the right spelling. The parameter should read "referenceModulationSourceValue".

Right now IsReferenceModulationEnabled takes a UInt16 named referenceModulationSourveValue. It passes that value through EnumParser.ToEnum<ReferenceValueModulationSource> and returns true only when the result is AnalogInterface. The logic is fine. The only flaw is the typo in the name, and because the method is public static, the name is part of its visible surface. The fix is to rename the parameter and its single use in the body to referenceModulationSourceValue, with no change in behaviour. I'm not adding an overload or an obsolete alias. The C# signature and binary compatibility are unaffected, and the only thing it could break is a named-argument call, which I'd rather fix.

Before making the change, I still need to search the project for callers that pass the argument by name with the old spelling. Those would stop compiling and must be updated too. The XML doc comment has no param tag for it, so there's nothing to fix there. A test can simply pin down that the method returns true for the AnalogInterface value and false for other sources, which confirms the behaviour stays the same.